In the bank account settings, the IBAN is lost. Adding a new account does not store the IBAN typed into the dialog. Editing an account opens the dialog without the saved IBAN and does not save any change to it. Users who need an IBAN on invoices or statements cannot keep one on record. The IBAN should survive add, edit and reopen like the bank name, sort code and account number do.

The add command builds a new bank account entity from bankAccountVM. The edit command fills bankAccountVM from SelectedBankAccount.BankAccount and writes the dialog values back after a successful result. Both copy BankName, SortCode, Number/AccountNumber and IsDefault by hand, and none of them copies IBAN. So the dialog can show an IBAN field while nothing moves it in or out. That is the cause of the bug, not the dialog or the repository. The fix is to add IBAN to all three copy points: the new entity initializer, the pre-fill before ShowDialog, and the write-back before UpdateBankAccount.

On write-back, the other fields go through wrapper properties on SelectedBankAccount. I probably don't have an IBAN wrapper there, so I assign to SelectedBankAccount.BankAccount.IBAN directly. The value reaches the repository, but the list row may not refresh if it ever shows the IBAN. I still need to check whether the list displays it, and whether an empty string versus null matters for accounts saved before this. A test should add an account with an IBAN, then edit it. It should check that the dialog is pre-filled and that the persisted entity holds the new value after UpdateBankAccount.